The upload manager can crash with a null reference when a status message is added while the message list has no scroll viewer yet, probably before it is rendered. Messages should still be added, just without scrolling, and off-thread progress updates should stop after being marshalled to the UI thread.

In the message method, I call CommonAPI.FindScroll(m_message) and then unconditionally call sv.ScrollToEnd() after adding the item. FindScroll can probably return null when the ListBox's template has not been applied yet, for example before the control is loaded or while it is hidden. That throws and takes down the upload flow over a cosmetic scroll. I'll null-check sv and skip only the scroll, leaving m_message.Items.Add in place so the message is never lost. I won't retry the scroll later. Auto-scroll resumes on the next message once the viewer exists.

In UpdateProgress, when the caller is off the dispatcher thread I BeginInvoke the same method with the progress value. I'm adding an explicit return right after that call so nothing past the branch can run on the worker thread. It's redundant with the else today, but it guards any code after the if/else. Tests should add a message to an unloaded list without an exception and check that the item count grows, and that a background progress call updates the UI only once, on the dispatcher.